Two things in the ad SDK test suite go unchecked today. Nothing confirms that turning on WebView2 debugging makes a played ad window open its DevTools window. Nothing confirms that the config request sends "windows" as the device OS. Both could break without any test failing. The existing rewarded-play and config-request tests should cover them, with little extra setup.

Right now the rewarded-play test loads "REWARDED", calls m_sdk.Play with an AdConfig, and then checks the AdStart event's placement, campaign and creative. It never checks the debugging path. DebuggingUtilities.s_useWebView2Debugging is a static switch, so I can turn it on just before Play and off again straight after, then assert on adWindow.webView.CoreWebView2!.DevToolsWindowRequested. I would rather not write a separate test for this, since that means a second Load/Play cycle. One thing to watch is that the flag is static. If Play throws, the reset never runs and later tests may run with debugging still on. I should check whether that matters for how the suite runs, and probably use a try/finally if it does.

For the config request, the test currently parses the /config body and goes straight to ["user"]. I want to keep the parsed root as body, assert that body["device"]["os"] equals "windows", and then take user from body so the CCPA, COPPA and GDPR assertions stay as they are. The new asserts pin down two things: the DevTools request happens when debugging is on, and the exact OS string sent in the config request.